In the CTS602 alarm handling, the local variable that holds the alarm value read from the trip parameter is named `bitMask`. It is not a bit mask. It is an error code used to look up the alarm type, and the name misleads anyone reading or maintaining the lookup logic. Rename it so the code says what the value is, with no change in behaviour.

The method parses `_tripParameter.ActualValueAsString` into `alarmId` and copies it into a local called `bitMask`. It uses that value as a key into `LookupAlarm` and checks `IsKnownAlarm`. If the full value is unknown, it retries with `alarmId & 0x3FF`. If that also fails, it puts the raw `alarmId` back into the variable and uses its string form as `Id`. In every branch the variable is a code, passed to the lookup table or, in the last fallback, turned into the `Id` string. The `& 0x3FF` step is the only masking here, and its result is still a code, so `bitMask` describes the value wrongly. I'll rename it to `errorCode`.

This is purely a rename inside one method. The lookup order, the mask constant, the `{0:D3}` formatting and the fallback to the raw id all stay as they are. I'm not touching `alarmId`, though `errorCode` partly duplicates it, because merging the two would be a structural change beyond the intent. Existing tests for known codes, masked codes and unknown codes should pass unchanged. If coverage is thin, a test should fix all three `Id` outcomes.